In the tutorial's eye-control step, the field that builds up how far the player has moved the mouse is named as if it were scratch storage. It is actually the running total that decides when the step advances. The name should say what the value means, so the threshold check reads clearly, in line with similar cleanups elsewhere in the project.

In `EyeControl`, the field `_tempSumOfMovement` adds up the absolute frame-scaled "Mouse X" and "Mouse Y" axis values on each update. Once it exceeds `_neededSumOfMovement`, the step calls `ChangeStep(TutorialStep.MoveControl)`. Because of the "temp" prefix, it looks like a throwaway variable. In fact it persists across frames and is the actual progress toward the threshold. I'm renaming it to `_sumOfMovement`. The command class is getting the same cleanup, with `_tempExec` becoming `_executedTime`, so the naming stays consistent.

This is a pure rename. The accumulation, the absolute-value summing and the strict greater-than comparison stay exactly as they are, and behaviour must not change. The field is private, but I still need to search the rest of `EyeControl` for any other use, such as a reset on entering the state, and update every reference so it compiles. A test, if any, should only confirm that the step still advances after enough combined mouse travel and does not advance before.